The vendor data block's accessors for the byte-6 support flags are named after the form's checked-list control, GetClbSupports and SetClbSupports. That ties the model's API to a UI widget name and hides what the byte actually holds. They should be named for the data they carry, and the form should keep working unchanged.

Right now the vendor data block exposes GetClbSupports, which returns byte 6 as-is. It also exposes SetClbSupports, which writes the given flags masked with 0xFC and keeps the low two bits of the existing byte (0x03). The form is the only caller I'm touching. It reads the byte to check items in clbSupports, with list item 0 mapping to bit 2, and ReadTabVendor rebuilds the byte with the same shift of 2 before writing it back. The "Clb" prefix comes from the checked list box, so the data layer is named after a control. I'm renaming both methods to GetSupportFlags and SetSupportFlags and leaving their bodies alone. That keeps the masking, which protects bits 0 and 1, and keeps the bit-2 offset in the form.

I'm not changing how the form maps items to bits. Other callers of the old names probably exist, so I need to search the project for them and update each one. A round-trip test should check that the support byte survives a read and write through the form. It should also check that bits 0 and 1 of byte 6 are preserved.